On Mono, the numeric spin box sometimes loses the first number a user types. It happens right after initialization, when EndInit rewrites the text without actually changing it. The entry should stick every time, because values that vanish silently break data entry.

This control derives from the spin box and already clamps Value between Minimum and Maximum. Under Mono, the base UpdateEditText sets ChangingText so that the text-changed notification caused by its own rewrite gets ignored. When the rewrite leaves Text exactly as it was, no change event fires to consume the flag. It stays set, so the next real change, the user's keystroke, is treated as internal and dropped. EndInit triggers such a no-op rewrite, which probably explains why the first entry after loading goes missing.

I override UpdateEditText. It saves Text, calls the base method, and clears ChangingText if the text did not change. That targets the stale flag directly, rather than suppressing EndInit or trying to detect typing. When the text does change, the flag stays for the base class to consume as intended. On the .NET Framework, clearing an already-false flag should be harmless. A test should initialize the control, run EndInit, type a number, and check that Value takes it.